When a phone number with an extension, such as "555-1234 x22", is split into number and extension, the stored number keeps the space that came before the "x". With phone auto-formatting off, numbers therefore come through with trailing whitespace. They should be stored clean.

In this file there are two places that split a phone string on "x" with UUtils.CutStrToken. One is in the loop over multiple phones and one handles the single-number case. The part before the token goes through NumbersOnlyConditional and then TruncateStr to 20. The part after it goes through NumbersOnly and is truncated to 10. NumbersOnly strips everything that is not a digit, so the extension comes out clean. NumbersOnlyConditional probably leaves the text alone when auto-formatting is off, so the space before "x" survives into Number. Another file does the same split with String.Split on arr[0] for WorkPhoneNo and needs the same fix.

I'm trimming at these call sites rather than inside NumbersOnlyConditional. Changing the helper would alter every caller's behaviour, and I only want to fix this split. Trimming also drops leading whitespace. It is harmless when there is no extension at all. The tests should stop forcing phone_auto_formatting to true. A contact with a work extension, "5553333" with ext "45", should then round-trip with the number exactly equal and no stray whitespace.